The report helpers that read a task's manager apply-rules, revoke account lists and orphaned-SID selections decide between the Access and SQL Server paths by comparing ADConnectionManager.BackEndDatabase against a backend value. That value is not the one the property reports, and each file names it differently. These helpers should use the same backend values the connection manager reports and the other report and wizard code uses. Access installs should open and close Access connections and recordsets, and SQL Server installs should use the SQL paths. Otherwise a task's saved selections may be read through the wrong path.

Four helpers in this part of ReportHelpers read per-task rows by TaskName. They read from tblManagerSelectedApplyRules, from tblRevokeManagerAccountsList (two of them), and from tblRevokeManagerOrphanedSIDs. Each one checks the backend at four points: before opening the connection, before opening the recordset, before closing the recordset, and before closing the connection. When the check equals BackEndType.MSAccess, the helper creates ADODB objects and calls OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. In every other case it takes the Ex variants, such as CloseRecordsetEx and CloseDBConnectionEx, plus the SQL open calls.

The comparison target is the weak point. Nearby code tests the same ADConnectionManager.BackEndDatabase property against three different names: BackEndType.MSAccess, BackEndType.Access, and CONSTANTS.BackEndType.MsAccessDataBase. Those can't all describe the property's real type. The sibling report and wizard code is moving to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, which are probably the values the property actually holds. If the old name is a different enum, or one whose numbers don't line up, the equality check either fails to compile or quietly sends an Access install down the SQL path. In that case OpenDBConnectionEx runs against a file database and nothing is read.

I want a single source of truth. I'll compare every one of these checks against mGlob.backendDatabase.MSAccess. A helper that converts between the two enums would keep the old naming alive and hide the mismatch. Changing the property's type would ripple through code I haven't reviewed. The If/Else shape stays exactly as it is: only Access is tested explicitly, and anything else falls to the SQL branch. That matches how these helpers behave today for non-Access values.

Each helper tests the backend separately at open and at close, so all of those checks have to change together. If even one is left on the old name, a connection opened with OpenConnection could be closed with CloseDBConnectionEx, or the reverse. The existing structure must also survive unchanged. The recordset is closed only when blnRecFound is true, and always before its connection. The connection is closed only inside the blnSucceeded branch, so a failed open is never closed. I'm changing only the operand of the comparison, not where the close calls sit.

The same substitution is needed wherever this property is compared. That includes the scheduling code that moves report rows between the manager-info and temp schedule stores. It includes the power-search helpers for tblSharedFoldersList. It also includes frmDACWizardForPermission, which uses an ElseIf on the SQL value. In that form, a value that matches neither branch leaves the query string empty and the grid unbound, so it has to switch to mGlob.backendDatabase.SQLServer at the same time. The rest of the project still needs a search for any remaining BackEndType references.

A test should set the backend to Access and check that each of the four helpers opens and closes through the ADODB functions and returns the rows stored for the given TaskName. With the backend set to SQL Server, the same helpers should go through the Ex open and close functions. One more case to cover is a task name with no matching rows: the helper should still close its connection and return cleanly on both backends.